Rewriting a unit's paragraph damages documents. A label that differs from the expected one only in its spacing, such as no-break spaces, is typed over again. Labels that hold attribute fields, like the act's number or date, lose those fields. The act's title lines and legal basis, which the grammar treats as a unit's label, get overwritten. The closing text is just as bad: the structure tree's preview text (for example "[pusta linia]") is written onto the page, and a wrong final mark is added to instead of being replaced. Only real label and punctuation fixes should reach the document.

Today the method works out where the label ends. It joins the Text of the Value and Value2 ranges that have no NewAttributeSymbol and compares that with the paragraph's head, with trailing whitespace trimmed on both sides. If they differ, it selects the head and types the label over it. Afterwards it appends TextAfterText whenever the paragraph does not already end with it. Both steps are too eager.

The label comparison causes three problems. First, any spacing difference counts as a mismatch. A label with no-break spaces, which renumbering produces ("§\u00A02.\u00A0"), or with doubled spaces is retyped for nothing. Second, ranges that carry an attribute symbol are dropped from the expected label, so a label that holds the act's number or date never matches. Typing the remaining plain ranges over it wipes the fields. Third, for some units the grammar's "label" is really the user's text: the title lines or the legal basis. Typing over it replaces what the user wrote.

My plan is to compare normalised strings. I collapse every run of whitespace, no-break spaces included, to one space and trim. I compare the head against the full label, attribute ranges included. A unit with no text counts as matching when the whole paragraph begins with that label. Beyond that I limit when typing is allowed at all. There is no typing when the label contains a paragraph mark. There is no typing when any range has an attribute symbol, because the fields already keep the label. Otherwise typing is allowed only in three cases: the head is empty; the head differs from the label only in its numbers, where I mask arabic digits and standalone runs of roman-numeral letters; or there is text after the label and the head is at most three words. That last case covers "Art. 12." and "§ 3.". A heading that is all label, such as "Rozdział IV", is then fixed only for its number. I prefer these narrow rules to a per-unit-type allow list, because the code only knows ranges and offsets, not unit kinds. One risk: the roman pattern also masks short capital words made only of those letters, which probably is acceptable in a head.

For the closing text, I write TextAfterText only when it has no letters or digits, since for some units it is the tree's preview rather than page text. When it is only marks, I look for the unit's text, with its trailing whitespace trimmed, in the paragraph with LastIndexOf. If everything after it is punctuation or whitespace, I replace that tail with the wanted marks unless they are already equal after trimming. That turns a wrong ";" into "." instead of giving ";.". If the text is empty, or is not found, or is followed by other characters, I keep the old rule and append only when the paragraph does not already end with the marks. LastIndexOf takes the last copy if the text repeats, which is the one next to the end.

The offsets must stay right. The replaced range starts at range.Start plus the found index plus the body length, and stops before the paragraph mark at range.End - 1. The paragraph's range and text are read again after the label step, so those offsets refer to the updated paragraph.

Tests should check several things. Renumbering numbers paragraphs in turn and leaves the no-break spacing it writes, and answering No changes nothing. Title lines and the legal basis survive a rewrite. A label with number or date fields keeps them. A wrong final mark is replaced, not appended to. No preview text such as "[pusta linia]" ever appears on the page. The test host setup is being reworked alongside this, and some unit tests need the editor's configuration.